The mice level doesn't work as a complete game. When a mouse reaches the cheese, the player gets no point. The scoring area also stays active after the cheese is taken, so the same cheese can be collected again. The mouse doesn't yet wait for its player's button, run its lap or come back after a paw catches it, and against the CPU the blue mouse can't read where the paws are to dodge them.

The level needs to play end to end:
- A mouse takes the cheese once, its player scores, and the next cheese starts filling from scratch.
- When a paw catches a mouse, that player's side stays out of play until a new mouse returns.
- Coins on the track stay optional.

Right now `Punto` disables `areaFormaggio`, puts the cheese shadow back on the area, and then, for `Arancia` or `Giocatore`, goes into the coin branch, which checks `listaMonete`. It never adds to the player's score. `IsFormaggioAttivo` only checks `timerFormaggio <= 0`, and nothing in `Punto` touches the timer. So once the cheese is out, the level still reports it as active after a mouse has taken it. The mouse now checks every frame whether the cheese is active and whether it stands inside the area. With the current logic, the same take would probably score again on the following frames.

I'll make `Punto` call `AumentaPunteggioGiocatore(giocatore)` and reset `timerFormaggio` to `sogliaFormaggio`, so the next cheese fills from the start. `IsFormaggioAttivo` will also require `areaFormaggio.enabled`. I considered relying only on the timer reset, but tying the answer to the area itself closes the window in the same frame as the take. That covers two mice landing in the area on one frame: the first calls `Punto`, the area goes off, and the second sees the cheese as inactive. The comment on the -70 start of the active phase is also wrong about the slider values, so I'll correct it: the expression runs from about -0.33 to about 0.83, and the slider sits at 0 until -10.

The mice, the CPU and the paw slots read several members from this controller that it doesn't have yet:
- `listaMonete` needs to be declared as a list that starts empty, so a scene without coins takes the "point is all" path.
- `pathTest` defaults to -1, so by default mice hurry past every paw.
- `isMorte` maps to `vinto`, and `isDifficoltaMassima` compares `timerDifficoltaMassima` with `tempoMatchPerDifficoltaMassima`.
- The other scripts also need the paws exposed as slots keyed by their index in `zampe`.

`Collections.Generic`, Linq and the tweening namespace come in for these and probably for sending the coins to a mouse.

For the slots I'll build `caselleZampe` lazily with `??=` rather than in `Start`. Other scripts may read it from their own `Start`, and lazy creation avoids depending on script order. It is built once, which assumes `zampe` doesn't change length during play. `caselleZampePieni` filters on `zampaGatto.isOccupata` and returns a fresh dictionary on each call, so callers always see the current occupancy. Since each slot's `giocatore` is the level itself, the cat's "sleeves" are just the same slots, and `maniche` can be an alias of `caselleZampe` instead of a separate cat object.

When a paw catches a mouse, `Muori` marks that mouse's side as out by setting `palloneAttivo` to false on its `GiocatoreTopolini`. It doesn't destroy or re-spawn anything here, because `GiocatoreTopolini.Spezza` already brings the next mouse back after `tempoRitorno` and switches `palloneAttivo` back on. I still need to check that the paw-spawning code actually skips a side whose `palloneAttivo` is false. I also need to check the part of `Punto` that sends coins, since it may use the new tweening namespace.

A test should pin down the following:
- One entry into the open area gives exactly one point, even if the mouse stays inside.
- After the take, `IsFormaggioAttivo` is false and the timer is back at `sogliaFormaggio`.
- With an empty coin list nothing but the score changes.
- `caselleZampePieni` contains exactly the paws that have come in and not yet struck.
- After `Muori`, that side stays inactive until the returning mouse sets it active again.